The avance-de-obra screen still refers to core types under the old `Orathor` root namespace, while the rest of the Silverlight client now uses `Zalvovex.Renrerix`. As a result, the obra lookup behind the date button casts to types that no longer match the project's references. The date editor's change handler is also typed against the wrong `SelectionChangedEventArgs`, and there is an unused navigation import. The screen should compile cleanly against the renamed core library and behave exactly as it does now.

Today `button_fecha_Click` casts `ucCodeDescriptionObra.SelectedObject` to `Orathor.Core.PresupuestosObra.Obras.ObraBCtl`, and then to `Orathor.Core.PresupuestosObra.Obras.Obra` to read `ObrCodM`, before it opens `ChWinBusquedaAvanceDeObra`. The file already imports `Zalvovex.Renrerix.Core.PresupuestosObra.Mediciones`, so the core library is clearly referenced under the new root. The neighbouring screens for traspasos, pedidos de compra and gastos are moving to `Zalvovex.Renrerix.Core...` in the same way, so I am making the equivalent rename here. I keep the fully qualified names instead of adding a using for `Obras`. That matches how the other files are being handled and keeps the edit narrow.

`editor_fecha_SelectedDateChanged` declares `Telerik.Windows.Controls.SelectionChangedEventArgs`. The XAML probably wires this handler to a date picker that raises the standard `System.Windows.Controls.SelectionChangedEventArgs`. With the Telerik variant the signature would not match the delegate. I am changing only the parameter type. The body, which sets `vm.EstadoProcesarDatos = false` and calls `vm.validarFecha()`, stays the same. I should still check the XAML to confirm which control and event are actually bound. I am also dropping `using System.Windows.Controls.Navigation`, since nothing here seems to need it. I should confirm no other member in the file relies on it, because unqualified names from that namespace would no longer resolve.

Verification is mostly that the project compiles. At runtime, picking an obra and pressing the date button should still open the search window with the right code, `ObrCodM`, description and presupuesto type. The null check on `objObra` still guards the case where no obra is selected. A manual check should cover both paths: the window opens with the correct `ObrCodM`, and changing the date resets the processing state.